On this form, every fingerprint button opens a modal Finger1 scan dialog. After the dialog closes, its instance is never released, so each scan leaves a form and its window resources behind until garbage collection happens to run. Loading a photo also leaks. The replaced picture stays undisposed, and because an image loaded from a file keeps that file open, the earlier photo file stays locked. Operators who rescan fingers or reselect photos during a long session pile up these resources. After a scan, the dialog should be released. When a new photo loads, the old one should be released along with its file.

All ten fingerprint handlers follow the same pattern. Each creates a new Finger1 with its slot number and txtPersonIdValue, calls ShowDialog, refreshes the matching picture box, and copies the static Finger1.Image_FormN into it. A form shown with ShowDialog is not disposed when it closes. Each call therefore leaves an undisposed Form behind, holding its window handle and whatever else it owns. The fix is to dispose each dialog once ShowDialog returns. The value the handler wants afterward is read from the static Image_FormN property, not from the instance, so disposing before the picture box reads it should be fine. I still need to check that Finger1's Dispose does not dispose the bitmaps it hands out through those statics. If it does, the picture boxes would end up showing dead images.

I could wrap each dialog in a using block. That is the more idiomatic choice, but it means restructuring ten nearly identical handlers. A plain Dispose call right after ShowDialog keeps each handler's shape unchanged. The extra lifetime safety of using only matters if ShowDialog throws, and I'll accept that gap here. The tenth handler reuses the local name frmFinger9 while passing 10 and reading Image_Form10. That name is odd but harmless, so I'll dispose that variable and leave the name alone.

The photo handler loads with Image.FromFile whenever the chosen path is non-null and non-empty, and assigns the result to picPhoto.Image. The old image is simply dropped. FromFile keeps the file open while the image lives, so every reselect leaks a GDI+ image and holds a lock on the earlier file. I'll capture the current picPhoto.Image first, assign the new one, and then dispose the captured image if it is not null. The order matters: disposing an image while the PictureBox still references it can break painting. Swapping first and disposing afterward avoids that. If FromFile throws, the old image is never touched.

One edge case concerns me. If the image currently in picPhoto came from somewhere else that still holds a reference, such as a cached value or a record loaded from the database and shared elsewhere, disposing it here would break that other holder. Before disposing, I need to look at how picPhoto.Image is populated elsewhere in the form. The empty-path branch stays as it is and leaves the current photo in place. The sibling form uses the same Finger1 pattern and the same FromFile photo code, so it needs the same two fixes to keep the forms consistent.

On testing, these are hard to unit test because they are modal WinForms dialogs. The checks I care about are these. After a dialog closes, its instance reports IsDisposed while the picture box still shows the captured image. After a second photo is selected, the first photo's file can be deleted or overwritten. A manual run of several rescans and photo swaps should show the process handle count holding steady rather than climbing.